The WebSocket pong frame the client sends back after a ping is not masked the way a client frame must be. It reuses the mask already stored from earlier, and it sends the payload without applying that mask. A server that checks masking can reject the pong or misread it. The pong needs a fresh mask and a masked payload, the same as every other frame the client writes.

Right now the pong path writes the 0x80 | length byte, then `wsh.currentMask`, then the raw buffer. It never draws a new key, and it never runs the payload through the mask. The old comment says the mask state is set while the ping frame is read, so the key on the wire is just whatever was left over. Because the payload goes out in the clear, the masking bit and key in the frame don't match the bytes that follow them. A compliant peer would unmask the payload into garbage.

The fix is to follow what `Write` already does: call `CreateNewMask()` before writing the key, then `wsh.MaskData(buffer, buffer.Length)` before writing the payload. I keep the existing constraint that the payload must be at most 125 bytes, since the length is OR-ed into one byte.

`MaskData` masks the caller's buffer in place. I still need to check whether the ping payload is reused after the pong is sent.

A test should capture the frame, read the key from it, unmask the payload with that key, and check that it equals the ping payload. It should also check that two pongs in a row carry different keys.